The code that builds the per-compartment parameter string for each model type (SFO, IORE, DFOP and the generic fallback) looks up model parameters with hand-typed keys such as "k", "N", "k1", "k2", "g" and "M0". Those names are probably defined centrally elsewhere in the application, so these scattered copies can drift or be mistyped without the compiler noticing. The lookups should use the same shared parameter names as the rest of the app, and the generated parameter text must stay exactly the same.

Right now the method switches on ModelType. For SFO it reads nodeModels["k"]. IORE reads "k" and "N", and DFOP reads "k1", "k2" and "g". Each value goes through parsingDelegate and, if non-empty, is appended as text like "k_" plus node.Name plus "=value,". The fallback branch loops over nodeModels.Keys and skips the "M0" key, which the comment says belongs to state.ini. All of these keys are bare string literals. If a name is renamed or mistyped, nothing catches it at compile time. It would show up at run time as a failed lookup, probably a missing-key exception, or in the fallback branch as M0 quietly leaking into the output.

I'll switch every lookup and the M0 comparison to the shared ModelParameterNames members (k, N, k1, k2, g, M0), which I believe already exist for this purpose. I could declare private constants in this file instead, but that just makes another copy that can drift, so the shared names are the better choice. The output prefixes ("k_", "k1_", "k2_", "g_", "N=") stay as literal text. They describe the format the downstream consumer expects, not dictionary keys, so they should not be tied to the parameter-name constants.

The main risk is a mismatch. I still need to check that each ModelParameterNames value is exactly the string used before, including case, because the dictionary's key comparer probably relies on exact matching. If the members are string constants, the `!=` check against M0 behaves the same as before. A test should build nodes for SFO, IORE, DFOP and one fallback model type and check that the generated string is unchanged, including that M0 is excluded in the fallback case and that empty values are still skipped.